The read-only view classes in the OblaLio namespace, such as DefCollection and MonikerCollection, name ReadOnlyCollection as their base without qualification. That base is probably ambiguous or resolves to the wrong type. It should resolve to the project's own read-only collection base, so that these views compile and behave consistently.

DefCollection and MonikerCollection in this file take the short name ReadOnlyCollection<T> as their base. The same goes for the occurrence, eval-from-moniker, eval-from-id and active-wrapper collections elsewhere. With the usings each file carries, that short name probably matches more than one type, or binds to a framework collection rather than the project's own OblaLio.Collections.ReadOnlyCollection. Which one wins is left to the using directives. I want every view to bind to our type. A type deriving from the framework one would not get our base's members.

I could add a using alias per file. But writing out OblaLio.Collections.ReadOnlyCollection at each base clause makes the intent clear at the declaration, and it doesn't depend on import order. The generic constraints stay as they are. The remaining concern is the overrides each view supplies, such as Count and the enumerator. They have to line up with what our base expects, so I still need to check them against that base. A build across all affected files is the main check. After that, a test should confirm that each view reports the same Count as its source collection and enumerates in the same order.